In the validation setup for a selected range in the Excel code, the local variable holding the range's description is named `description2`. The name suggests a second description or a leftover duplicate. There is no first one, so readers stop to look for it. I want the variable renamed to a plain, accurate name so this block reads clearly. The validation rules, their conditions and the messages users see in Excel must stay exactly as they are. This is a readability cleanup only and must not change behaviour.

The code reads `excelRangeMetaData.Description` into a local called `description2`. It then runs a chain of if/else-if branches, each gated on `extendedAttributes.AddValidation` and on the property type. String gets a text-length rule with `xlLessEqual` against `Length`, but only when `Length` is not 0. Double gets a decimal rule and Integer a whole-number rule, both `xlGreater` than "-9999999999". Date gets a date rule `xlGreater` than "1900-01-01". Anything else falls to the final else. Every error message interpolates the local, for example "{description2} cannot have more than {Length}". The trailing "2" carries no meaning. Why the name ended up that way is unclear, but it misleads readers into hunting for a sibling variable.

I plan to rename it to `description` and update the four interpolated messages. I'm not restructuring the branches or turning the non-short-circuit `&` into `&&`, because that goes beyond a naming fix. Before I pick the name, I need to check that no other local, parameter or field called `description` is already in scope in this method. A clash would either fail to compile or silently bind to a different value. If the final else branch or later code uses `description2`, it has to be renamed too, or the build breaks. That is the main thing I need to confirm across the rest of the method.

The rendered text should not change at all. A test, or a manual check, should build a range for each of String, Double, Integer and Date with validation enabled. It should then assert that the error messages still read exactly "X cannot have more than N", "X can only have numbers entered", "X can only have integers entered" and "X can only have dates entered", where X is the metadata description.